Chocolate on the board is supposed to spread into a neighbouring tile at the end of each turn. Today that spread hangs off a static signal subscription inside the chocolate tiles, so it does not reliably take part in the board's end-turn pass alongside other specials such as the hoppler. The wanted outcome is that end-of-turn specials run from the board, in a predictable order, and only while such specials exist.

Right now each ChocolateTile adds itself to a static list when enabled. The first chocolate enabled listens on EndTurnSignal through a static endTurnAction, and the last one disabled stops listening. The spread logic sits in the tile itself. This is fragile because it relies on static state and on enable order, and it runs outside whatever pass the board uses for the other specials. I am moving the spread into a ChocolateTileController and having the board pool keep a registry of end-turn participants. AddSpecialEndTurn skips a duplicate and inserts the participant before the first entry whose endTurnOrder is greater, so equal orders stay in arrival order. It then sets hasSpecialEndTurn on MatchThreeRunningSystem whenever the list is non-empty. RemoveSpecialEndTurn clears that flag once the list is empty. I also add ExecuteActionOnAllSpecials to match the tile iteration helper.

The running system and the controllers still need wiring, and that wiring probably decides when to register. A test should play level 4 and make one match away from the chocolate at (0,5). After the turn it should check that exactly two chocolates exist, and that the new one sits at (0,4) or (1,5).